Auto-completing ingestion runs sometimes report all work completed while discovered files are still being written to the database. That happens when the discovery queue is already empty but a batch of files is still being saved. The run should report completion only after every folder scan has reported and every discovered file has been saved. Headless runs and tests rely on this completion signal.

Right now the orchestrator's PollAsync treats discovery as idle when PendingScans is at most zero and the DiscoveryResults channel is empty. After two idle polls in a row, it returns true. The consumer loop in FileDiscoveryService reads the first item with ReadAsync, then drains up to the batch size and saves. Once those items leave the channel, the count is zero, but the save may still be running. A poll landing in that window sees idle even though rows are not yet persisted. So I will expose an IsIdle property on the discovery service that also checks a _batchesInFlight counter. The counter is incremented right after the first read and decremented in a finally block, so a cancellation or exception cannot leave it stuck.

Counting consecutive idle polls is also fragile, because _databasePollerTrigger can wake a poll early. I will switch to timestamp-based logic: record when idle starts, reset it whenever the check is not idle, and complete once idle has lasted two DatabasePollerIntervals. Tests should run the worker end to end and assert the image, tag and thumbnail counts after AllWorkCompleted fires.